When the session reply arrives, the game only records the player's id in PlayerData. It does not persist the user id for the next login. It also ignores the free coin bonus that the server now sends with the session. As a result, a player's first free-coin collection shows the wrong prize, and the saved login is not kept.

Today the session handler sets PlayerData.Instance.Id from session.user_id, unlocks LuckyShotManager, tells OnGiftAction that the session started, and hands the lucky shot state over. Nothing writes the id to PlayerPrefs under LoginManager.SavedUserIdKey. The session message now also carries a free_bonus field, but it is never read. So FreeCoinsDataHandler has no bonus data until a COLLECT_FREE_BONUS response arrives. I will save the id right where it is assigned. I will also seed FreeCoinsBonusData from session.free_bonus and stamp FreeCoinsBonusDataReceiveTime with PluginsUtils.GetNativeRealtimeSinceStartup(), the same way the collect path probably does. This keeps the elapsed-time logic consistent. I need `using UnityEngine` for PlayerPrefs.

The banned branch returns earlier, so a banned account never saves its id. The login test should confirm the key is still absent after a failed start. An older server may not send free_bonus, so it may be null. I should check how FreeCoinsDataHandler treats null before relying on it. Tests should cover both cases: collecting with a session bonus of 40 shows "40", and LoginManager's login data reflects "player-1".